At the self-service kiosk, an item taken in through TelraTix is sold at full price: the line total ignores the day discount the back office set for the cycle. This happens especially when a different user is logged in at the kiosk. Any info message raised while the kiosk starts up also never appears on screen. The kiosk should charge the discounted price and show the current info from the start.

When a line is built, its discount is filled in, but `GoodTotal` is then recomputed with `GlobalCommon.GetTotalWithDiscount(op.PriceOut, 0, op.Quantity)`. The zero discards the discount, so the basket and `CalcTotal` show the undiscounted amount. I could pass `op.Discount` into that call, but the operation already exposes `TotalPriceOut`, which probably applies the discount. Using it keeps one formula for the line total instead of two that can drift apart. I should confirm that `TotalPriceOut` accounts for quantity the same way. The discount lookup in TelraTix also needs to read the setting the back office stored rather than one scoped to the active user. The call there probably needs the extra scope argument.

Separately, `SetCommonInfo` only raises `CommonInfoChanged`. The kiosk form subscribes after constructing `SelfServiceBase`, so text set during construction is lost. Keeping the last text in a readable property, and having the form copy it into `lblCommonInfo` right after subscribing, fixes that without reordering startup. The test should cover the full scenario. The back office sets day 0 to 30 % and takes in an item at 650. A fresh cashier then scans the label. The line must carry a discount of 30, and the total must reflect it.